On the appointment card, the last element is probably assigned a row the grid never declares, so it does not get its own row and may crowd or overlap other content. Screen-reader users also hear the wrong help text on the delete button. The card needs a row for every element and correct guidance on the delete action.

CreateCitaItemView builds the card grid in code, and its comment says rows 0 to 6 are declared. An element is probably placed on row 7. Grid does not reject an undeclared row, so the element still renders but gets no sized row and can crowd whatever sits above it. Setting Grid.Row alone cannot fix this. The row has to exist. I will add one more Auto row to RowDefinitions so it sizes to its content like the others, and update the comment to say rows 0 to 7. I should still check which children use row 7 and that no other row index goes past it.

The delete button's help text comes from AppResources.CitasIX. That resource is probably the wrong string, and pushIV is the one meant for deleting. The names are unclear, so I will check both values in the resource files for every language before switching. The visibility binding to SePuedeBorrar and the command bindings stay the same. A test should build the card, check that the row count covers the highest Grid.Row used by any child, and check that the delete button's help text equals AppResources.pushIV.